Two problems with the ninja camp. First, its saved cooldown start time depends on the device's decimal separator. A save written on a device that uses a comma and loaded on one that uses a dot can come back with the wrong value, or fail to load at all. Second, if the cooldown finishes while the camp is selected, the cooldown progress bar stays on screen after the camp is unselected. The saved time should read back the same on any device, and the bar should always hide on unselect.

Today GetSaveObject writes m_spawnStartTime using a plain ToString(), and LoadObject reads it back with double.Parse. Both use the current culture. So a save made under de-DE holds a comma. Under en-US that string either fails to parse or comes back as a different number. The fix is to pin both ends to CultureInfo.InvariantCulture. I could store the double itself, but the save format already keeps this as a string. Keeping it a string avoids changing the shape of the data or how it is serialized. ConditionalInfo's lastTime has the same pattern and should get the same treatment. Saves already written on devices that use a comma will probably still parse wrong, and that needs a look.

Unselect only hides the progress bar when OnCooldown() is still true. If the cooldown ends while the camp is selected, that check fails and the bar stays visible. Hiding it every time is simpler, and doing so when nothing is showing should do no harm. The test should unselect after the cooldown has run out and check that the bar is hidden. It should also save under de-DE, load under en-US, and check that the camp still becomes ready after the expected time warp.